The flow-chart test for the decision web part checks the chart by scraping the plug-in host's printed element tree with a regular expression. This is fragile. It depends on the print format and on finding the last "--- " section and cutting at "(built, not shown)". It also breaks as soon as the licence message takes the chart's place. I want the test to read the chart the app actually built: each line's endpoints, and each decision's cell and title. The expected strings should stay the same. Tests sharing the in-process host must also stop interfering with each other.

Today `Chart(string printed)` works on text. It takes the output written by `SilverlightHost.Program.Run`, or by `SilverlightHost.Program.Print(Application.Current)` after each click. It keeps only what follows the last "--- " marker and drops everything after "(built, not shown)". It then regex-matches `DecisionControl Left/Top`, `TitleTextBlock Text` and `Line X1..Y2` into a "|"-joined string. So the assertion really tests the printer's layout and the way the print separates a shown tree from a built-but-hidden one. That split is exactly where the licence message comes in: the chart is built but is no longer the shown tree, and the text cut has to guess which part is which.

Instead I want to read the live objects. `PluginHost.Components` holds the components the host created. If I take the last one whose type name is `DecisionControl`, its `Parent` is the chart `Canvas`. From there I walk `Children` in order. A `Line` gives "line X1,Y1-X2,Y2". Any other child gives `Canvas.Left`,`Canvas.Top` from `PluginHost.Attached`, then "|" and the `Text` of the child's `TitleTextBlock`. This yields the same format the regex produced, so the expected strings in the test stay untouched. That includes the trailing empty title, "220,130|", for the freshly added item. The result no longer depends on whether the licence message replaced the chart, which is why the doc comment should say "shown last, whether or not the licence message has since taken its place". Because nothing is parsed, `Run` can get a throwaway `StringWriter`, and the calls to `Print` and the `Regex` import go away.

I considered keeping the print but making the cut smarter. That still couples the test to formatting, and it still can't tell which of several printed trees is current. Reading `Components` is also how the new process-viewer tests find their view. They take the last `NavigationControl` and walk up. Using the same approach here keeps the two test classes consistent.

There are edge cases I need to respect. Delete and Add rebuild the chart, and older `DecisionControl`s probably remain in `Components`. Taking `Last` should therefore pick the current chart, but I should confirm that a rebuild creates new controls rather than reusing them. The cast assumes every non-`Line` child of the canvas is a decision control with a `TitleTextBlock`. If some other element is ever added to that canvas, the cast fails loudly, which is acceptable for a test. The order of the canvas children decides the string order. The existing expectations list the lines first, then the cells, and after an add the new line follows the other lines and the new cell is appended at the end. Attached values must format as "0" and "220", not "0.0", to match.

There is also a threading concern. The apps run inside the test process on the plug-in host's single UI thread. With a second test class now starting apps in the same assembly, xUnit's default parallel collections could run two apps at once against that one thread and one `Components` list. So I'm adding an assembly-level `CollectionBehavior(DisableTestParallelization = true)` with a comment explaining why. Placing it in this file is fine, since the attribute applies to the whole assembly.

The test should pin down several things. First, the initial chart layout, with cells 220 by 130 and lines joining the centres. Then the chart after Delete, where the removed cell disappears but the line that "Launch" names from its cell stays. Finally, the chart after Add Below "Build", which gives a new untitled cell at 220,130 and a line from 330,65 to 330,195. All of these should be read from the live canvas, not from printed text.